From the student's Home screen, choosing "Report Card" in the Galravo menu opens it once. After backing out to Home, tapping "Report Card" again does nothing, because the menu still treats it as the current choice. A student who looks at the report card, leaves and wants to see it again is stuck until they pick something else first. The same menu item should open every time it is tapped. The report card flow should also be covered by a test: the subject, chapter and level drill-down and the strength and weakness reports.

The Galravo menu's selection handler in Home does three things today. It forwards any selection that is not null and not a SchoolMenu to cvGalravoMenu_ApplicationMenuSelected. It casts the rest to SchoolMenu and reads MenuID through menu?.MenuId. It then goes on to the registration check and the navigation. It never clears the CollectionView's SelectedItem. A CollectionView raises SelectionChanged only when the selection actually changes, so once "Report Card" has been picked, picking it again raises nothing. That is the bug the student hits.

The fix is to reset SelectedItem to null once I know I am handling a SchoolMenu. The comment I am adding says Home's other menus already work this way, so this follows the existing convention. I prefer that to switching the menu to SelectionMode none with a tap gesture, which would change how the menu is built and behave differently from its siblings. Clearing the selection raises SelectionChanged again, this time with an empty CurrentSelection. I have to step out of that re-entry cleanly. The forwarding guard uses "is not (null or SchoolMenu)", and null matches the null pattern, so the re-entry is not sent to the application-menu handler. It falls through to my new "if (menu == null) return;". Placing that check before the clear is what stops a loop and keeps navigation from running with no item.

Once that guard is in place, the menu?.MenuId null-conditional is redundant. It is harmless, though, and I will leave the rest of the method alone. The forwarded ApplicationSchoolMenu path has its own handler, and I have not changed it. Whether those items reopen correctly probably needs a separate look in cvGalravoMenu_ApplicationMenuSelected.

For the test, I stub each endpoint the report card flow calls: GetReportCard, GetSubjectScore, GetChapterScoreBySubjectId, GetLevelScoreByChapterId, GetSubject and GetChapterScore. Then I sign in as the student. The data is chosen so the page's own arithmetic is visible. Science has 30 of 40 correct and Maths 10 of 20, so the subject list must read 75% and 50%. The score 72.5 must show as "72.50", and the level total must show 26.

Picking the Maths row and then the second chapter lets me check the requests. They must carry studentId=501 with subjectId=2, and then chapterId=42. The level page should carry the subject name "Maths". In the strength report, picking Maths must leave Angles and drop Light. The weakness report must list Light, and picking it must reach the chapter level page. Both GetChapterScore calls must be seen, one ending isWeaknessRpt=False and one ending isWeaknessRpt=True.

To pin the actual fix, the test backs out to Home after both reports and picks "Report Card" from cvGalravoMenu a second time. It expects the ReportCard page again. Without the clearing this second pick would raise no event and the assertion would fail, so it is the line that guards against the bug coming back.